In the `btnNo_Click` handler, the local variable for the uninstall progress control is misspelled `uiunistallprogress` ("unistall" instead of "uninstall"). This makes the code harder to read and search. It should be named correctly, with no change in behaviour.

Right now `btnNo_Click` gets the `UI_Installed` singleton and creates a `UI_UnInstallProgress`. It adds the control to `gridMain.Children`, sets its grid row to 0 and column to 1, and then calls `Environment.Exit(0)`. The only problem is the local name `uiunistallprogress`, which drops an "n". Anyone grepping for "uninstall" misses it. The fix is a plain rename to `uiuninstallprogress` at its declaration and its three uses. The type name `UI_UnInstallProgress` has its own odd casing, but I leave it alone, because renaming a type would ripple into other files and XAML.

The variable is local, so nothing outside this method depends on its name, and there are no edge cases. A test can only confirm that the code compiles and that behaviour is identical. I'm doing a similar clarity rename in another handler, where `objsqlcmdAddNew` runs an update statement.